The save-and-reopen round-trip test is written out separately for each lighting solution (L6585D, L6569, L6574), nearly line for line. The copies should share one check, and every solution should also confirm that the saved file names its own engine.

Right now the L6585D test builds an L6585DSolution from the example-L6585.sld example and saves it to a temp file with SaveToFile. It then reopens that file and compares two things: the DesignData node's OuterXml and the value of Rrun. The L6569 test does the same with Cblk1. Only the L6574 test also asserts the engine via GetSolutionEngine, and it hardcodes "L6574.exe". The three copies differ in the constructor, the example file and the part name, and the L6574 copy also has its engine check. I'll pull the body into one internal static helper in the L6574 test class. It takes a Func<string, LightingSolution> to open a file, the example name, and the part to compare.

Inside the helper, the engine check compares sol.Engine with GetSolutionEngine(file), which generalizes the hardcoded string. That means L6585D and L6569 are checked on engine too, and that now needs to hold for them. Each test keeps its own part name, so the coverage that existed stays. Once the L6569 file no longer calls Path, its System.IO using can go. The L6585D file probably still needs a look for the same thing.